The updater form has two small readability problems that make mistakes easy. When it loads the saved profile, a local string shares its name with the form's "saved" flag, so the flag is reached through an explicit this-qualification and the two are easy to confuse. The package download also hard-codes its own size cap instead of using the limit the updater core already defines for downloads. I want the names kept apart and one shared package limit, with no change to what users see: the same profile is picked, the same log line appears, and the same packages are accepted.

In the profile-loading code, a local string called `saved` holds the profile read from `Program.SettingsFile`. That profile goes through `AddProfile`, and it is selected only if `profiles.Items` then contains it. The same block marks the form as having a saved profile by writing `this.saved = true`, because the local hides the boolean field. It works, but two different things share one name a line apart. A later edit that drops the `this.` would target the string and fail to compile, or confuse whoever reads it. I'll rename the local to `savedProfile` and let the field keep the plain name, so the assignment becomes `saved = true`. Renaming the field would spread the change into every other place that reads it, so the local is the better thing to rename.

In the download method, the manifest is fetched with a 64*1024 cap and the package with a literal 32*1024*1024. The package limit is a policy the updater core should own, so I'll pass `UpdaterCore.MaxDownload` instead of the literal. The manifest cap stays a literal here, since it is specific to this one call. The comment above still says 32 MiB is allowed for the package. I still need to confirm that `MaxDownload` has that value, or else correct the comment, so the two don't drift apart. Redirects stay off and both URLs stay fixed.

In the same spirit, `NoLinks` in the core has a `full` local that is used only once, to seed the loop. Folding `Full(value)` into the loop initializer leaves the walk from the path up to its root unchanged. It still refuses a reparse point at any level with the same `InvalidDataException` message.

Behaviour should stay identical, so tests should pin that down. With a settings file whose profile still validates, that profile is selected, the field is set, and "Saved profile loaded..." is logged. With a stale or invalid profile, selection falls back to index 0 and the field stays false. On the download path, a package at the core limit should be accepted and one over it rejected. Whether "at the limit" means inclusive depends on the comparison in `GetBytes`, which needs a look. `NoLinks` should still throw when a junction sits at the path itself and when one sits at an ancestor of it.